Card-field metadata in the client models uses level and value-type names that do not match the lowercase values in the ishfield XML: "none", "version", "value", "element", "id". Fields should be described with names equal to those attribute values, so that parsing and writing card-field XML round-trips. The publication output's baseline should be handled by its id rather than a lookup value.

Today the publication output declares FISHMASTERREF, FISHRESOURCES, FREQUESTEDLANGUAGES and FISHBASELINE at IshLevel.VersionMaster, and the baseline uses IshValueType.LookupValue. Other models use IshLevel.None with IshValueType.Value or Element. The ishfield XML, however, carries level="none" and ishvaluetype="element" and similar lowercase strings. The enum members are being renamed to exactly those strings, so every CardField declaration has to move to the new names or it stops compiling. That covers this file, the translation job model and probably others that still need a look. I could keep PascalCase names and add a mapping table to the serializer, but then the names and the wire strings can drift apart. Having the member name equal the attribute text leaves a single source of truth.

The mapping is not just a change of case. VersionMaster becomes version, and the baseline becomes id rather than a lookup value. I need to confirm the server really expects the version level for these publication output fields and an id for FISHBASELINE. A test should load ishfield XML, check that the typed properties are filled, and write the XML back. It should assert the emitted level and ishvaluetype attributes, such as "none" and "element" for FISHTRANSJOBSTATUS, and that re-reading gives the same values.